The console host prints its walkthrough under headings numbered "4.", "1.", "2.", "3.", "5." and so on, because the sections run in a different order than their numbers. Anyone reading the output or the sample code has to wonder whether steps are missing or misordered. The headings should read as plain descriptions in the order they run, without stale numbers. The sample also looks up a variable by a (measurement ID, signal path) pair with an odd cast in front of it. Since people copy this code, that call should read the way a caller would naturally write it.

Right now the host program runs a fixed walkthrough against the variable access manager. It describes the speed signal as a variable, opens it for plotting, opens a recorded MDF signal, tries a signal no measurement has, pastes variables, creates and persists variable infos, fires measurement events, shifts recorded data along the x axis, removes a signal, and finally prints options. Each section starts with a Console.WriteLine heading like "== 4. Describe a signal as a variable". The numbers run 4, 1, 2, 3, 5, 6, 7, 8, 9, 10, so the first section printed is labelled 4. The order was probably changed at some point and the labels were never updated.

Renumbering would fix it for now. But the numbers carry no meaning the text doesn't already give, and they go stale whenever a section moves. So I am dropping the numbers and keeping the descriptive text, for example "== Describe a signal as a variable" and "== Open a signal for plotting". This keeps the "== " prefix, so the output still shows clear section breaks, and the wording of each heading stays as it is.

The other issue is the lookup by key. The code passes `(object)new KeyValuePair<Guid, string>(online.ID, "Plant.Vehicle.Speed")` to `manager.GetVariableInfo`. In a sample that cast suggests callers must box the pair themselves. I want to write the plain `new KeyValuePair<Guid, string>(...)`. Before I do, I need to check the `GetVariableInfo` overloads. If the only applicable parameter is `object`, the cast is redundant and removing it changes nothing. If another overload is applicable, the compiler could pick a different one, and the result would no longer be the key-based lookup. The printout includes `speedInfo.IsSameVariable(speedInfoByKey)`, so the walkthrough output itself shows whether the uncast call still finds the same variable.

The tests in the test project mirror these sections and need the same treatment. Their hosts are created with names like "Job1", "Job2", "Job3", "Job4". Those are the old section numbers wearing a different label, and they mean nothing once the numbers are gone. I'll give each test host a name that says what the test is about: "Plot", "Recording", "Missing", "Describe". Every string that includes the prefix has to change with it. That covers the logged "Signal full path" line, the accessor lookup by unique name, the expected MDF file name ("Recording.mf4"), the `DsCVariableInfo` built for the missing signal, and the text expected in the IDS_SIGNAL_NOT_FOUND message. The describe test also drops its `(object)` cast, the same as the host.

The edge case to watch is a host name that collides with something else a test relies on. The recorded-signal test already builds a second host named "Speed", so a recording named after the signal can be checked. None of the new names match that or each other, so the two hosts in that test stay distinct. The names also have to keep flowing into signal paths and the recording file name the way the old ones did. The assertions on "Plot.Vehicle.Speed" and "Recording.mf4" depend on that.

The tests should pin down the same behaviour as before, under the new names. The plotting test needs the accessor with shared source and converted stores, the logged full path, and the lookup by unique name. The recorded test needs `DsCRecordedVariableAccessor` with the "Run (2)/Speed" variable name and the file name. The missing-signal test needs a disabled accessor with exactly one not-found message naming the path. In the describe test, the key-based lookup without a cast must give a variable info that describes the same variable as the one from the signal. That last check is what confirms dropping the cast is safe.